The default expanded-map hotkeys, "Ctrl+M" for keyboard and "None" for gamepad, are typed as literals twice in each settings getter. They can drift from the defaults the hotkey types themselves use. Each default should live in one place so reading and fallback always agree.

Today the ExpandedMapHotkeyValue getter reads "Hotkey" from the EXPANDEDMAP section with "Ctrl+M" as the missing-key default. It runs the result through ExpandedMapHotkey.TryNormalize and falls back to "Ctrl+M" again if normalization fails. ExpandedMapGamepadHotkeyValue does the same with "GamepadHotkey" and "None". Each default is thus written twice in this service. It probably also appears wherever the hotkey parsers or the settings UI need a default, so changing it means hunting down literals. I'll expose a Default on ExpandedMapHotkey and ExpandedMapGamepadHotkey and use it in both places in each getter. I'm not adding a service-level constant: the hotkey types already own normalization, so the default belongs with them.

The Default values must stay "Ctrl+M" and "None" exactly, so existing ini behaviour doesn't change. They must also pass their own TryNormalize. Other literal uses elsewhere still need a look. A test should show that a missing key and an invalid key each return the type's Default, and that Default normalizes to itself.